Under Mono, the invoice grid fed from `facturi` through `facturiBindingSource` does not show its rows properly. The binding source resets the enumerator it is given, and a lazy date-ordered sequence does not handle that. The invoices should appear reliably, ordered by date, on Mono as they do elsewhere.

Right now, after `ResumeBinding`, the code assigns `facturi.OrderBy(f => f.Data)` to `facturiBindingSource.DataSource` and repeats the same assignment once if the first attempt throws. `OrderBy` is lazy, so the binding source gets an `IOrderedEnumerable`, not a list. Mono's BindingSource resets the enumerator it is handed, and a LINQ ordered enumerator probably doesn't support `Reset`. That fits with the retry-on-throw being there at all, and the retry just repeats the same fragile assignment.

I'll make the date-ordered copy concrete with `.ToList()` in both the try and the catch. Giving the grid `facturi` itself would drop the date ordering and also hand it the sortable list, which the comment says it must not get. The copy is a snapshot, so the following `ResetBindings(false)` still refreshes from it. I'll update the comment to explain the reason. A test should open this form under Mono and check that the grid has the expected invoice rows in date order.